The cached value tree for a cell range gives inconsistent results in three cases. When the range only partly overlaps the worksheet, empty-cell positions come out relative to the intersection and not the range, so they disagree with every other list whenever the intersection is offset. Numeric entries are keyed by the stored cell value even though their type is decided from the calculated value, so formula cells can be filed under the wrong key. Merging two search results changes the first result's list in place. All three should give correct, side-effect-free results.

Right now, when the range is intersected with the worksheet and the intersection is a cell range, the empty-cell loop iterates i and j over the intersection's width and height and records ColumnRowIndexes(i, j) directly. The comment there already says these positions only agree with the other lists when the intersection starts at the range's top-left corner. Elsewhere, positions are computed as the cell position minus this.range.TopLeft. So whenever the range sticks out above or to the left of the sheet, the empty positions point at the wrong cells. The fix is to add the offset of the intersection from the range, intersectionRange.LeftColumnIndex minus this.range.LeftColumnIndex for columns and the same with TopRowIndex for rows, so every list shares one origin. When the intersection starts at the range's corner the offset is zero and nothing changes, which is the case the old code already got right.

In the cell loop the switch dispatches on cellValue.Type, which is the calculated value. But the numeric branch searches and inserts with cell.Value, the stored value. For a formula cell these differ, and the stored value may not even be numeric, yet it lands in the numeric tree with the wrong key. The cleaner fix is to use cellValue for both the Search and the Insert, so the key and the type test see the same value. I could instead add a check that cell.Value is numeric, but that drops formula results from lookups entirely. That seems wrong for a cache over displayed values. The valuesCount increment follows from the same search, so distinct-value counting becomes consistent too.

Merge builds the result around item1.IndicesList itself and then AddRange's item2 into it, so item1 is quietly mutated. GetLessOrEqualValuesCellsList merges two search results, and if the first came from cached or reused data, a later query sees inflated lists. Copying the list into a new List before appending costs an allocation but removes the aliasing. The doc comment on GetLessOrEqualValuesCellsList says Merge "reuses" the first list and needs to say "copies" instead. The empty-values branch that hands over item2.EmptyValuesIndicesList when item1's is null should still get a look for similar sharing.

Tests should cover a range offset above and left of the sheet, where the reported empty positions must be range-relative. They should cover a formula cell whose calculated number differs from its stored value, found by searching for the calculated number. And they should check that calling Merge twice on the same inputs leaves item1's IndicesList length unchanged.